The friend list code does redundant work each frame. It looks up components it already holds a reference to, both when checking the friend name input and when refreshing the list. It should behave exactly as it does now, with simpler code and no needless lookups in the per-frame path.

In Update, the Return-key check calls GetComponent<InputField>() on FriendInputField just to read isFocused. Yet the same condition reads FriendInputField.text directly, so the field is probably already typed as an InputField and the lookup only returns the component I already hold. That lookup runs every frame. After FindFriends, the code also calls GetComponent<FriendListGUI>().UpdateFriends(true). Since this class probably is FriendListGUI, calling UpdateFriends(true) directly on this instance is equivalent and clearer. Before relying on that, I need to confirm the enclosing type, and that no second FriendListGUI sits on the same GameObject.

I am making the same kind of tidy-up elsewhere, for example on LoginInputField's focus check. So this change is purely mechanical. A check should confirm that pressing Return in a focused, non-empty friend field still adds one friend, and that clearing the field stops a held Return from adding again. It should also confirm the list still refreshes after FindFriends.